Two paged listing methods on a transactions interface take their search inputs as plain object: List, and ListUserAssignedApplicationServices, which lists a user's assigned application services. The inputs are the search-term model and the per-column search dictionary. Callers cannot tell what shape these arguments should have, and implementations must cast at runtime, which fails only when the code runs. These parameters should state their real types, a list of search strings and a string-to-string column filter map, so mismatches show up at compile time and the contract documents itself.

Right now List and ListUserAssignedApplicationServices share the same shape: server role id, user id, offset, records, an out totalResults, then searchTermModel and columnSearchDictionary typed as object, and finally userIdentity. Because of object, anything compiles at call sites. Whatever the implementations do with those values, they have to assume a structure the signature never states. The same weak typing runs through other contracts, such as idList parameters, billing config fields and UpdateUser arguments, and those are being tightened in the same pass. This interface is one piece of that.

I'm typing searchTermModel as List<string> and columnSearchDictionary as Dictionary<string, string>. Those are the shapes a free-text search list and a column-name-to-filter-value map naturally take. I'm writing them fully qualified as System.Collections.Generic. The file already uses an unqualified List<object> elsewhere, so the namespace is probably imported, but qualifying keeps the new members unambiguous. I'm considering IEnumerable or IDictionary instead, but I'm sticking with the concrete types, since that matches the other tightened signatures that use List<int>. I'm leaving offset, records, the out totalResults and userIdentity untouched, and the object return types stay as they are for now.

Every implementing class, and every caller still passing object, has to be updated to pass the typed collections. Any casts inside the implementations become redundant and need a look. A null list or dictionary is probably still possible from callers, so implementations should treat null the same as empty. A test should call both methods with an empty list and dictionary, and again with a populated column filter. It should confirm that the filtering and the totalResults count match what the earlier untyped path produced.